The PDlayer.Send code carries redundant casts and an unused local that add noise and set off analyzer warnings. I want them cleaned up across these send paths, including the CX self-test read, without changing any value sent to or read from the hardware.

In the CX read path, the code builds a SelfTestReadRequestV1 from the first selected equipment's OutputId and Index, the address, and an explicit (int) cast of dataLen. dataLen is probably already an int, or at least implicitly convertible to the constructor's parameter, so the cast does nothing. The same kind of noise sits next door: a (byte)0 literal, (uint) casts on Brightness, which is already assigned as a uint, casts on RegisterAddr constants, and an isExecuteLeadCode local that nothing reads. Dropping the cast rather than retyping the parameter or the constructor keeps the request's shape as it is.

The risk is small. If dataLen turns out not to convert implicitly, for example if it is a long or a uint, the compiler refuses the call, so the call's meaning cannot change quietly. The request still goes to GetV1 with the equipment's IpAddress, and the dataRead null-or-empty check afterwards is untouched. A test should pin that the self-test request carries the same output, index, address and length as before.